Opening an .xmcd file that has regions we can't read, or saving a sheet whose expressions have no .xmcd form, currently ends in an exception. This happens even though the rest of the sheet was loaded or written. The operation reports failure when it mostly succeeded. The user should instead get a plain notice that the file was only partly read or saved, and the call should return its normal result.

Right now OpenXMCD and SaveToXMCD each track a `partly` flag. After the read or write finishes, they throw a new SSException with Error.XMCDFileCanNotBeFullyParsed or Error.XMCDFileCanNotBeFullySaved. Because the throw comes after the work is done, `return result` is never reached. Any caller sees a failure even though most regions came through. I want to show the error text in a MessageBox instead, using SSException.GetErrorText for the same code, and then return the result as usual. That keeps the wording users already see for these errors.

I could have left the throw in place and caught it in the callers. But the method is the one place that knows the outcome was partial, and every caller would have to repeat the catch. So I'm putting the dialog here and adding a using for System.Windows.Forms. The doc comments need to say the text is shown, not thrown.

The test should drive each call through the modal helper. It should check that exactly one dialog appears for the save and one for the open, that its text matches each error, that both calls return true, and that the readable regions are still loaded.